The ISO bus login and message-routing code compares parameter group numbers against bare hex literals such as 0xEA00, 0xEE00, 0xFED8, 0xEC00 and 0xEB00. Some of these lines also carry leftover Dutch step markers ("stap 4", "stap 7"). A reader can't tell which protocol message each check means. The checks should name the message they test for (address request, address claimed, commanded address, transport-protocol frames), with no change in behaviour, so the code is easier to read and audit.

In HandleLoginMessage, the device masks the incoming ParameterGroupNumber and compares it with magic numbers. If the masked value equals 0xEA00 it answers a request by sending an Address Claimed message when Online. If it equals 0xEE00 it decodes the sender's NAME. If it equals 0xFED8 it is a commanded-address message, which does nothing yet. The bus-side frame handler repeats the same literals, plus 0xEC00 and 0xEB00 for transport-protocol frames. Trailing "stap N" comments number steps from some sequence that isn't explained anywhere nearby, so they mislead more than they help. I'll delete them and the unused "stap 4" marker on SendRequestForSourceAddress.

I'll compare against the named members of the PGN enum: ADDRESS_REQUEST, ADDRESS_CLAIMED, COMMANDED_ADDRESS, TP_CM and TP_DT. I cast each to uint so the comparison type stays the same. I need to confirm those members hold exactly 0xEA00, 0xEE00, 0xFED8, 0xEC00 and 0xEB00. If any member is a bare PF byte such as 0xEA, every check against that member silently fails. The masks stay unchanged: 0xFF00 for the PDU1 requests and claims, 0xFFFF for commanded address. The only thing that changes is the right-hand side.

The edits in the other files belong to the same cleanup. I'll drop redundant casts on SourceAddress in the CAN header getter and on the BitConverter result for the SBF id. Both casts are probably no-ops, but I should check SourceAddress's type before removing the cast. A test should feed frames carrying each of those group numbers. It should assert the same routing as before: requests trigger SendAddressClaimed when Online, claims populate the NAME, and TP frames aren't forwarded to devices.